The parser's local variable names mislead the reader. In the trackbar parameter reader, the node that holds the `<params>` child is called `listNode`, as if it were a list. In the image loading loop, the collection of `<image>` nodes is called `image` and each element is called `par`, as if it were a parameter. Anyone reading or maintaining this code has to translate these names in their head. I want the variables renamed to say what they hold, with parsing behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase.

The trackbar reader fetches `parNode.SelectSingleNode("params")` into a variable named `listNode`. It throws a BTException when that node is missing. It then reads min, max, isPercentage, textValueRatio and step from the node's attributes. min, max and isPercentage are mandatory, while textValueRatio and step default to 1. The name `listNode` was probably copied from a list-type parameter reader, and here it only misleads. The image loop in the same file has the same problem. It stores `images.SelectNodes("image")` in a singular `image` and iterates it with `par`, which reads like a parameter node. Neither name says what the variable holds.

The fix is a rename only. I'll call the params node `paramsNode`, which matches the XPath it comes from. I'll call the collection `imageNodes` and the loop variable `imageNode`. These names follow the `xxxNode` style the file already uses with `parNode`. The other naming cleanup going on elsewhere also favours names that describe the domain object. I'm not restructuring the code, for example pulling the repeated null-check-then-parse pattern into a helper. That would change the shape of the code and mix behaviour risk into what should be a zero-risk readability change.

Every use has to move with the rename. In the trackbar reader that means the null check and each attribute lookup and parse. In the image loop it means the foreach header and the id, path and name lookups. A missed occurrence simply won't compile, since the old names stop existing in those scopes. Before committing to the names, I need to confirm that `paramsNode`, `imageNodes` and `imageNode` don't shadow or clash with other locals or fields in those methods.

Behaviour must stay identical. The exception message text, the fallbacks when attributes are absent, and the culture-dependent `float.Parse` for textValueRatio all stay as they are. The same goes for the empty-string defaults for missing image attributes and the fall-back to the default path for blank paths. The culture note is an existing quirk, and this change is not the place to alter it.

The existing parser tests, if there are any, should pass unchanged. Useful tests to pin this down: a trackbar with all params attributes present, one with only the mandatory ones to check that the ratio and step defaults are 1, and one without a `<params>` child to check that the same exception is still thrown. For images, a test with missing id, path and name attributes should check that they still become empty strings and that a blank path falls back to the default folder.